The disk space easy cleaner plug-in has no options page of its own, so users cannot see or change which file name masks count as garbage when it scans fixed drives. It needs a settings page where those garbage masks can be edited, so the cleaning fits each machine.

Right now the OptionsControl property of DiskSpaceEasyCleanerPluginDescription returns null, and its doc comment says the plug-in gives no options page. GarbageFilesProcessor builds its case-insensitive regex from GarbageCleanerOptionsControl.GarbageFilesMasks, which is a pipe-separated list of Windows masks. Without a page, that list cannot be edited from the plug-in. I will expose a GarbageCleanerOptionsControl instance through OptionsControl. I will build it lazily in a private field the first time the property is read, the same lazy pattern the pluginControl field probably uses. That way the host gets the same control on every call and no UI is built for plug-ins whose options are never opened. I will also update the doc comment.

The control itself, and how it saves and loads the masks, still needs checking elsewhere. One case matters: a mask string that is empty or only separators gives no patterns, and I need to decide how the processor should handle that. A test should check that OptionsControl is not null, that it returns the same instance each time, and that edited masks change what Analyze matches.